Game data setup can only build a power prefab as a single stat-change effect with a shop price. Some powers, such as a powder keg whose kill triggers an explosion, need other effect components and no preset price. Other game-data code should be able to create such a power asset and attach its own effects.

Today the only helper, the private static PowerOf, does everything in one call. It makes the asset prefab, adds a Power, and sets type, name and description loc, rarity and the LifetimeQuest unlock condition. It also sets a shopPrice and always adds one PowerEffectChangeStat with a constant value. A power like PowderKeg, whose effect is a conditional trigger, cannot use it without also getting a stat effect and a price it doesn't want. Copying the shared setup into the other file would let the two paths drift apart on rarity or unlock condition.

So I'll split it. A public PowerOf(name, type) does the common setup and returns the Power. The existing overload keeps its signature and behaviour, calls the new one, and then adds the price and the stat effect. That way current callers don't change. Callers of the bare version leave shopPrice unset, so it probably falls back to the field's default, which needs a look. A test should confirm that the priced overload still gives the same type, price, rarity and single PowerEffectChangeStat as before.